The add/edit profile entry dialog view model in PathDesigner is internal, so code outside that assembly cannot create it. The calibration view needs to construct this dialog's view model to add or edit profile entries. It should be publicly constructible from a CodecMetaInfo.

Right now AddProfileEntryDialogViewModel is declared internal, and so is its constructor that takes a CodecMetaInfo. The calibration view model lives in another namespace and probably in another assembly. It is starting to import the PathDesigner and PathDesigner.ViewModels namespaces, and with internal access it can neither name the type nor call the constructor. I am making both the class and the constructor public. An InternalsVisibleTo grant would also work, but it couples the assemblies more loosely documented than a plain public type, and the dialog is meant to be reusable anyway. Making it public means CodecMetaInfo has to be accessible too, and I still need to check that.

I am also adding the Diagnostics.Logging.LogViewControl using here, matching the sibling view models. The constructor order stays as it is: m_codecMetaInfo is assigned before ResetView runs. A test should construct the view model from outside the assembly with a CodecMetaInfo and check that it initializes, and that Cancel still leaves CurrentActionEntryInfo null.